Skeletal Motive's item-matching rule sits inside its counting expression, so nothing else can ask whether one particular item is counted. Holding Skeletal Motive should halve the carried weight of every item it counts, just as Everything Motive does for stacked items, and that needs the same match rule.

Right now the custom inventory module counts inventory items with an inline lambda. An empty lookupSet matches everything. For Kind.ItemTag, an item matches if any of its itemTags is in the set. Otherwise its prefabName has to be in the set. The weight postfix on Item.GetWeight has to make exactly this decision for a single Item. Copying the condition into the patch would let the two drift apart, so I'm moving it into a public ItemInLookup(Item) predicate and passing that straight to Enumerable.Count. The count stays the same, including an item with several matching tags counting once.

The patch reaches the module through perk.modules.OfType<PerkModule_BuffFromInventoryCustom>() and calls ItemInLookup on the item being weighed. One edge case: an empty lookupSet means every item matches. That is probably fine for Skeletal Motive, but its configuration still needs a look. Tests should check that counting results are unchanged. They should also check that a matching item weighs half while Skeletal Motive is held and that an item that doesn't match keeps its full weight.